The device list's transmitter and receiver text filters fail when a device has no name. With a non-empty filter, a nameless device should simply be excluded instead of breaking filtering. With an empty filter, it should still appear. Today the list can error out as soon as a user types a filter.

Right now, txMatch and rxMatch are computed by calling device.Name.Contains with s_txFilter or s_rxFilter, using OrdinalIgnoreCase. The empty-filter short-circuit protects the no-filter case. But when the filter is set and device.Name is null, the Contains call dereferences null and throws. The comment above the code already says that a null name should match only when the filter is empty, so the code doesn't do what its own comment says.

I'll switch to a null-conditional call and compare the result to true. That way a null name gives false instead of throwing. I prefer this over defaulting Name to an empty string, because the intent stays local and the match rule for non-null names doesn't change. A test should check four cases: a null name with an empty filter is included, a null name with "amp" is excluded, "Stage AMP 2" matches "amp", and both the tx and rx filters behave the same way.